Left-clicking a bit in the disturbance block's bit grids does not honour the same limits as the right-click menu. On an InterByte field, a click can still set a recessive disturbance, even though the menu only offers dominant there. On a byte marked as undisturbable, a click still changes its bit states. Clicks should follow the menu's rules: InterByte bits can only be forced dominant, and undisturbable bytes cannot be changed at all.

The left-click handler first uses a guard to filter out cases that need no action: configuration not allowed, no IBitsArray in Tag, a row other than 0, or a column outside BitStates or BitValues. It never checks bitsArray.IsUndisturbable, so a click on a locked byte still writes a state. For bits other than the special-cased ones, it skips the value-dependent toggle only for data stop bits. An InterByte bit with value 0 therefore gets MakeRecissive. The context menu hides the recessive item for such bits, so the two paths disagree. I will add IsUndisturbable to the early-return guard. I will also extend the stop-bit exception to any bitsArray that is an InterByte, so those bits fall through to dominant-only handling, as stop bits do. I prefer a type check over adding a per-bit predicate, because the restriction applies to the whole InterByte field.

While I'm here, the context menu strip is created without a container. Passing this.components ties its disposal to the control's. A test should set an InterByte bit value to 0, left-click it, and expect MakeDominant. It should also mark a normal byte as undisturbable, click one of its bits, and expect the state to stay Ignore. The related Activated property and new-row handling fixes elsewhere are separate concerns.